The backup stopwatch decoder ignores every record type whose code is two characters long, such as the "M3" and "WU" lines. Only the single-letter X and Y records are decoded, so backup times from the stopwatch are lost. Every record type should be recognised, and M3 and WU lines should report their unit as MISSING.

Right now the reader switches on `line.Substring(0, 1)`. Any case label longer than one character can never match, so two-letter record types never get into their branches. The same mistake sits inside one of those branches: it compares the one-character substring with "M3" and "WU", so unitId would never become "MISSING" even if the branch were reached. I could switch on the first two characters for every line, but X and Y are one-letter codes. For them the second character is probably part of the unit id that starts at index 1, so their cases would stop matching. So I select the code by the first character when it is X or Y and by the first two characters otherwise. I also fix the inner check to compare two characters.

Length is not a concern. `line.Substring(1, 4)` runs before the switch and already needs at least five characters, so slicing two is fine. A test should send X/Y lines and M3/WU lines through the decoder, for example over the pseudo-terminal serial helper. It should check that both kinds raise their events and that M3/WU report unit "MISSING".